When a costume has the same passive as the equipped weapon (for example PS_WEP_DMG), switching to another costume in the costume shop strips the weapon's copy of that passive too. The attack shown in the shop then drops below what the weapon alone gives. Separately, a weapon with only one passive still shows passive icons in the later slots in the gun shop. Both should show what the player actually has.

PassiveManager.SetCostumeData adds a costume passive only if _passiveList does not already contain it. When the costume is changed, it removes the old costume's passives. If the weapon already supplied PS_WEP_DMG, the costume never added its own copy. Removing the costume's passives then takes away the weapon's copy, so the attack shown in the shop falls. I want the costume's share added even when the weapon has the same passive, so removing it leaves the weapon's copy. There is a second problem: the shop changes passives itself and calls SetCostumeData before it saves the new PlayerCostumeID. For that call I only update _costumeID, so nothing is added or removed twice. In WeaponItem, the icon loop hides a slot only when j == _passive.Count. That hides the one slot at that index, and any slot after it stays active. The bound has to be j >= _passive.Count.

I want two tests in this shop test class. The first equips weapon 1 and costume 1, waits until costume data loads, and gives costume 1 the PS_WEP_DMG passive. It then opens the costume shop, equips CostumeItem0, and asserts that _userAtkText reads "24", the attack with the weapon's passive still applied. The second removes the pistol's second passive, opens the gun shop, and asserts that slot 0 is visible and slots 1 and 2 are hidden. Both tests also check that no errors are logged.